The workshop crafting window's code names two unrelated labels `component`. One sits above the ingredients panel and, once an item is selected, shows the skill and skill level needed to craft it. The other is the "Job Queue" header. The name suggests the ingredient components, which the nearby `mIngredientsPanel.UpdateComponent` calls also deal with, so readers misread what each label is for. Each label should get a name that says what it shows, with no change to how the window looks or behaves, so the layout and selection code is easier to follow and safer to edit.

Right now the setup code creates a `Label` called `component`. It gets string 14041, the "Components..." text, and sits just below `mCraftableItemsPanel`. `mIngredientsPanel` is positioned from its Top, Height and bottom margin. The label is then reused twice. When an item is already selected at setup, and again in the selection handler, its Text is replaced with string 1882 formatted with the `SkillDef` name and `RequiredSkillLevel` of the chosen `CraftableItem`. So after any selection the label shows a skill requirement, not components. `CreateJobQueue` separately declares another local `component` for the "Job Queue" header (string 14422). `mJobQueueBox` is placed below it, and a Resize lambda keeps the header's Width and Left matched to the list.

The problem is only naming. In the first method, the word "component" sits right next to `mIngredientsPanel.UpdateComponent(...)`, where "component" means the ingredient. Anyone reading the selection handler sees `component.Text = ...skill...` and has to work out that it is a label and not the ingredients. The second `component` is the same word for a completely different control, so searching for it mixes the two up.

I'll rename the first local to `skillLabel`, because its lasting job, once the handlers have run, is to show the required skill. I'll rename the second to `queueLabel`, because it is the queue's header. I considered naming the first after its initial "Components..." text, but the skill text is what it shows after any selection, and that is what the surrounding code is about. I also considered changing the initial string so it matches the new name. That is a change a user would see, though, and it would need its own decision about the string table, so the text stays as it is. Turning these locals into fields would widen their scope for no gain, because each is only used inside its own method and the lambdas that method creates.

The main thing to check is the closures. Both the selection handler and the `mJobQueueBox.Resize` lambda capture the local. Renaming a captured local is safe as long as every reference inside the lambda is renamed too. Missing one would either fail to compile or, worse, bind to some other `component` if one were in scope. So I'll rename every use in each method together, including the layout arithmetic for `mIngredientsPanel.Top` and `mJobQueueBox.Top`. Nothing outside these methods can refer to a local, so no other file depends on these names.

Other GUI panels have the same kind of leftover or misleading label names, such as a job-name label, a price label, a value label and a worker label. I'll give those the same treatment so the naming is consistent. Each rename has to stay local to its scope, and any private method that is renamed needs its call sites updated at the same time.

Since nothing is meant to change behaviour, the test is that the project builds and the window looks and acts exactly as before. The label under the craftable items should still start as "Components..." and switch to the skill-and-level string when an item is selected, including the preselected first entry. The ingredients panel should sit in the same place below it. The "Job Queue" header should still follow the list's Left and Width when the list is resized. A quick search of each method for any remaining `component` identifier will confirm nothing was missed.